After Create Order or Save in the lead counseling panel, the leads list and the panel keep showing the old copy of the lead even though the cache was refreshed. The list and panel should show the lead's current state. Converted leads should stay listed so their order can still be opened.

Today, the Create Order handler and the Save handler in LeadCounseling both call RaldeVikCache.getCache().RaldeVikWrapper.refresh(). The panel keeps its own leadSet. The leads tab that hosts the panel is never told about the refresh, so its ListView items still hold the old Leads objects, and the panel goes on showing stale data. The host's loadLeads also drops leads with complete == 1. That means a lead that has just been converted would vanish from the list rather than being reselected, so that filter has to change to keep only the deleted == "no" check.

I'll give the panel an event that carries the lead id and raise it after the refresh, and after the "Saved" message box in the Save case. I prefer this to having the panel reach into the host. The host subscribes, reloads the list and reselects the item whose Tag has that id. Reselecting should probably bring the panel back in line with the refreshed copy through the existing selection handling, but I need to check that path. A test should check that after Save the selected item's Leads is the refreshed object and that a completed lead stays listed.